On the output voucher screen, pressing "In phiếu" (print) on a new voucher first saves it. If the user then presses Save as well, the same voucher can end up stored twice. It should be stored once, with stock reduced only once. The same should hold for the input order screen. There should be regression tests that pin down this print-then-save sequence.

From the summary line I am writing, printing a new voucher saves it first. The likely cause of the duplicate is that the later save still treats the form as new and inserts a second row, instead of using the voucher the print just saved. Whether the form records the new ID after printing, and so whether a follow-up save takes the update path, is something I still need to check in frmOutputVoucherDetail and frmInputOrderDetail. Whatever the fix turns out to be, I want a test that drives the real screen. A direct call into the save logic would not reproduce what the user does.

The output-voucher test reuses OpenAndFill with "uOutputUser" and quantity 4. It clicks btnPrint_Click while answering OK to dialogs and expects no errors. It then closes any open frmReportView previews, because a leftover preview would interfere with the Save call that follows. After that Save must report no errors. The test asserts that COUNT(*) of SMS_OutputVoucher for the store is exactly 1 and that Stock() is 6, which shows the stock moved only once. Closing the previews needs System.Linq for the Cast/Where over Application.OpenForms. The companion input-order test checks one SMS_InputOrder row by code and one detail row with quantity 4. Its cleanup also deletes the order.